Several properties on the nested WMI value record in this file carry no column mapping: IdRecord, IdValueName, IsArray, Value and Array. The data layer therefore cannot bind them explicitly to their database columns and types. They should be mapped the same way as the other record classes being brought to a consistent DbDataType vocabulary across the database tables.

Right now the nested record's IdRecord, IdValueName, IsArray, Value and Array properties have DataMember and Description attributes (IdRecord and IdValueName also NotNull) but no Column attribute. Any code that builds SQL or binds parameters from the Column metadata can't get a column name or database type for them. Elsewhere in the project, records are being given explicit Column attributes, and legacy type names such as VarBinaryMax, ByteArray, LongVarBinary, YesNo, Long and VarString are being replaced with one vocabulary: Int, Boolean, VarBinary, BigInt, VarChar and NVarChar. I want this file to match. The ints take DbDataType.Int, the nullable bool IsArray takes Boolean, the byte[] Array takes VarBinary, and the object Value takes Variant because it holds a single WMI value of any type.

I'm keeping the column names the same as the property names, as the sibling records do. I'm putting the attribute right after DataMember. Any properties between IdValueName and IsArray in this class still need a look. A test should reflect over the record and check that each of these properties reports the expected column name and DbDataType. It should also round-trip a row with a variant Value and a binary Array.